Several of the conversion methods in the mobile API layer, the ones that turn server results into local data class lists, collect their output in a local list named `securities`. That covers the lists of activity codes, employees, hashtags and job contexts, none of which has anything to do with securities. The name looks copied from elsewhere, and it misleads anyone reading or debugging these conversions. Each local list should carry a name that says what it holds. Behaviour must stay exactly as it is: same results, same null returns, same field mapping.

Each of these result classes has a method that first checks `header.DidSucceed` and `this.results`, returning null if either check fails. It then walks the results and builds a list of shared data classes: `ActivityCode` from `ActivityPublicInfo`, `Employee` from `EmployeePublicInfo`, `HashTag` from `HashtagPublicInfo`, and `JobContext` from `JobcardPublicInfo`. In all four methods the accumulating list is called `securities`. It holds neither securities nor anything about security. The name was probably carried over from an earlier converter and never changed, and now it tells a reader the wrong thing about what the method returns.

The fix is purely local. I rename the variable in each method to match its contents: `activityCodes`, `employees`, `hashTags`. For the `JobContext` list I use `jobCards`, not something like `jobContexts`, because the source items are `JobcardPublicInfo`. The loop also handles the `Jobcard` parent, so the domain word at this point in the code is "job card." I thought about a generic name such as `result` or `items`, which would be consistent across all four. But a specific name reads better where the list is built and returned. Pulling the four loops into one generic helper would also remove the duplication, but that is a structural change, and I want this one to be a rename only.

Nothing about the behaviour changes. The early returns stay as they are, and so does the per-field mapping. That includes the `item.LastModifiedUtc.Value.Ticks` read, which throws when the value is missing, and the `Guid.Empty` fallback for a card with no parent. Each variable is declared and used only inside its own method, so renaming it cannot collide with anything else. The one thing to watch in the `Employee` method is whether a field or parameter named `employees` already exists in that class, since shadowing it could confuse a reader. I'll check the enclosing class before settling on the name. The same check applies to `hashTags` and `jobCards`.

The same kind of cleanup is happening in other files, and I want the naming to stay consistent with it. The timer in the clocked-in adapter becomes `hoursTimer`. The HashTag lookups use `lstHashTags`, the HardwarePreference lookups use `lstPreferences`, and the HashTag hit entry becomes `newHashTagEntry`. In that adapter's constructor the parameter becomes `employees`, so `this.items` can drop its qualifier. All the call sites that dispose the timer have to move to the new field name in the same change, or the build breaks. The variables in this file are not referenced from outside, so nothing else depends on them.

Some comments describe real defects, such as the unchecked `.Value` on the last-modified time and the overflow in the notification id. Those are separate issues and I'm not touching them here. Bundling fixes into a rename would make review harder.

Since this is a rename, the best check is that the project compiles and that the existing tests of these conversions still pass. If none exist, a test should feed each method a small list of results and confirm three things. The returned list has the same count and the same mapped fields as before. A failed header still yields null. A null `results` still yields null.